The settings window does not hold on to the blackout trigger under Mono. The value is saved as "blackout" but read back as "blackOut" in one place and "blackout" in another. Windows does not mind the difference, but Mono's registry matches value names by case, so the saved blackout note is lost or comes back blank. Saving settings also leaves no device index at the root key, so the show and the song preview cannot tell which MIDI device to open. Settings should round-trip the same way on Mono as on Windows, and a saved device should be usable straight away.

Right now Save writes the blackout note under "blackout". Load reads it as "blackOut". The per-device refresh reads it as "blackout". The comments in both readers say this is fine because value names are case-insensitive. That holds on Windows. It does not hold on Mono, where value names are matched by exact case. So Load gets the empty default back instead of the saved note. Nothing points out the mismatch, because the comments claim it cannot happen.

The fix is to use one spelling, "blackOut", everywhere: in Save, in Load and in the refresh path. I could instead lower-case everything to "blackout". But "blackOut" fits the other camel-case names next to it (nextSection, previousSection, nextSong), so I'm keeping it. The misleading comments have to be rewritten to say why the case must match. Existing Windows installs are not a problem, since Windows treats the old name and the new one as the same value. Old Mono data saved as "blackout" will probably not be read, and the user will need to save settings again.

Save also writes useMidi, activeMidiDevice and activeMidiDevicePath at the root key, but not deviceId. The show and the preview probably open the device by index from the root key, so deviceId has to be written there as well. The preview summarizer is also moving to read activeMidiDevicePath instead of currentPreviewRegistryPath, so the path written here must stay exactly root plus device name plus a trailing backslash. A test should save settings for one device, reopen the window, and check that the blackout note comes back and that deviceId and activeMidiDevicePath are present at the root. It should run against a registry that compares value names by case, so the old mismatch would fail it.